The chopper's and the steam's init methods take an argument named as a cloud count, but it is compared against score-based difficulty thresholds. A comment even admits the mismatch. The naming should honestly reflect that difficulty is driven by the player's current score, so callers and readers aren't misled.

Right now `InitChopper(Vector3 startPos, int cloudCount)` picks the movement radii and `chopperVelocity` by comparing `cloudCount` against `GlobalSettings.hardDifficultyScore` and `GlobalSettings.mediumDifficultyScore`. The comparisons are strictly greater-than. The comment even says the bands are score thresholds "even though the argument is a cloud count." `InitSteam` has the same shape. Its doc comment already speaks of score, but the parameter is still `cloudCount`. I could instead rename or add cloud-count thresholds, but the settings are clearly score-based, so renaming the parameter to `currentScore` is the consistent fix. I'll leave the comparison logic alone so the bands behave exactly as before.

Because this is a parameter rename, it doesn't break positional callers. Still, I should check the spawner code that calls these methods. I need to confirm it actually passes the score, and not a real cloud tally. If it passes a cloud tally, the values would need changing there too. A test should pin the boundaries. A score equal to the hard threshold should still get medium settings, and one above it should get hard settings: velocity 3.5 for the chopper, the hard up-speed for steam.